When the user enters an IP address that is malformed, empty, or cannot be resolved, the connection check crashes the application instead of treating the address as unreachable. A bad entry should be handled gracefully, like a failed connection, so the app stays usable.

Right now the connection check calls PingConnection.Send(m_strUserEnteredIPAddress) directly and reads IPAddrPingStatus.Status. Send only returns a status for addresses it can actually try. An empty or invalid string, or a host name that won't resolve, makes it throw: ArgumentException for bad arguments, PingException for failures during the ping. Nothing catches these, so a typo in the address field takes the app down. The catch blocks should stay narrow, covering only these two types, so unrelated faults still surface.

My plan is to start the reply as null, wrap the Send call so those two exceptions are swallowed, and require a non-null reply with Success before taking the connect path. That way a thrown ping ends up in the same non-success path as a timeout, which probably shows the user an error. I still need to check that this path also restores the wait cursor. A test should cover an empty string, a malformed address, and an unresolvable name, and confirm each lands in the failure path without an exception.